When a user removes the take-profit or stop-loss from an open position, for example by setting it to 0 in the modify window, the position row keeps showing the old level. Sometimes it shows "0" instead of the dash that the row's own clear buttons leave. The row can also go on reporting that the position has SL/TP when the level is zero. A removed level should read as none: the cell shows "-", the row no longer counts as having that level, and removing both leaves "-" in both cells. This keeps the panel truthful about which protective orders are actually in place.

Three paths in this view model put SL/TP onto a position row. The first is the SL/TP event handler. It sets `HasSLTP` from `e.StopLoss.HasValue || e.TakeProfit.HasValue` and fills the display and value fields whenever a level has a value. A level of 0 therefore still counts as present. The second is the position-feed update. It overwrites the stop-loss or take-profit only when the feed sends a positive value, and it deliberately leaves the existing level in place when the value is missing or non-positive. Its comment says clearing belongs to the delete event. The third is the path that resets both levels to 0 so the limit trigger reads them as "no level". That path writes "0" into `StopLossDisplay` and `TakeProfitDisplay`.

Those choices together cause the bug. When a modify removes the TP, the server reports it as missing or zero. The feed then keeps the stale TP on the row, and the event handler can still say the row has SL/TP. The row's clear buttons already show "-", so even the reset path disagrees with them by showing "0".

My plan is to make "positive" the single test everywhere. In the event handler, both `HasSLTP` and the per-level branches should test `is > 0` rather than `HasValue`. In the feed update, I'll keep the existing branch that copies a positive level. After it, I'll add a clear: if the incoming level is `is not > 0` and the row currently holds a positive value, set `StopLoss`/`StopLossValue` to 0 and the display to "-", and do the same for take-profit. Guarding on the existing value being positive avoids rewriting an already-cleared row on every tick and firing change notifications for nothing. The alternative the old comment points to, relying on a separate delete event, is exactly what fails today. A modify that zeroes a level does not reliably produce such an event, so the feed has to be trusted. The reset path simply switches from "0" to "-".

One edge to keep in mind: treating a missing level in the feed as "removed" assumes every feed update carries the full position. If some updates omit SL/TP, this would wipe live levels. That probably needs a check against how the feed builds `latestPosition`. The panel's own SL/TP handler in `TradePanelViewModel` has the same "keep current level" rule, so it needs the same change: clear to 0 and "-" when the level is missing or non-positive. Otherwise the two sources would fight. The modify window's Close button currently turns into a modify when SL/TP was edited. That is related but separate: Close should close.

The test should open a position with both levels, then set the TP to 0 through the modify view model. It should wait until the row's `HasTakeProfit` is false and `TakeProfitDisplay` is "-". Then it should zero the SL and assert that `HasStopLoss` is false and both displays read "-". Finally it should close the rest from the window's Close button after editing the SL, confirming the position actually leaves the panel.